The file-attachment form is hard to read and maintain. Its timer and form-closing handlers still carry leftover names (`timer1_Tick`, `BaseEntry_FormClosing`) that don't match the controls or the form. The upload paths set `Intf.cmdResult` to a bare literal, `"SYSTEM_PY_ACTION_4"`, in three places. The open-file dialog sits in a variable called `myStream`, and the lookup constructors cast their argument needlessly. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same: uploads, the saving indicator, and window-position handling on close must all work as they do today.

Today `BaseEntityFiles` has four lookup constructors, taking `LookupGrid`, `LookupTree`, `LookupTreeList` and `LookupXTreeList`. Each casts its argument to `Lookup` before passing it to the base constructor. The designer code wires `timerUpload.Tick` to a method named `timer1_Tick`, and the comment above it still says "timer1". `FormClosing` is wired to `BaseEntry_FormClosing`, a name that points at a different form. The upload methods each start `timerUpload`, set `Intf.cmdResult` to the literal `"SYSTEM_PY_ACTION_4"`, and then call `SendPathFile` or `SendFile`. `cmdUpload_Click` builds an `OpenFileDialog` but names it `myStream`, which suggests a stream that never exists.

None of this is a functional bug; the problem is readability. The literal matters most. `cmdResult` is evidently used as a "waiting for a result" marker that other code checks. A bare string repeated three times here can drift from whatever the checking code compares against. I want it to come from the project's shared constants, `ConstantsBase.WaitResult_`. Before switching, I need to confirm that this constant holds the same value the response-handling code expects. If it doesn't, uploads would never be seen as finished.

The casts are the one change that could quietly alter behaviour, so I'll be careful. If the base class has only a `Lookup` constructor and these types derive from it, dropping the cast changes nothing, because the upcast is implicit. If the base class has more specific overloads for some of these lookup types, removing the cast would send the call to those overloads instead. I need to read the base constructors. I only drop the casts if the calls still end up in equivalent initialisation; otherwise I keep the casts and note why.

For the handlers, the rename has to be done in both places: the subscription in `InitializeComponent` and the method definition. Otherwise the form won't compile. The new names are `timerUpload_Tick` and `BaseEntityFiles_FormClosing`, and I'll fix the stale designer comment too. Both handlers are private and subscribed only here. Still, a quick search for the old names is worthwhile in case anything else references them. In the dialog code I'll rename `myStream` to `ofd`, which is the name other forms in the project already use for the same pattern. That keeps the code consistent.

The same kind of cleanup is happening in neighbouring files. These include the misspelled attach-button handler, the thread-start boilerplate, the `__cand*` fields, and the "Selectie" column literal. I'll keep this file's edits to renames and constant substitution, with no logic reshuffling. That way each piece can be checked as behaviour-preserving on its own.

A test should pin down a few things:
- The form still builds through each of the four lookup constructors and reaches the same base initialisation.
- After an upload is triggered, `Intf.cmdResult` holds the same waiting value it held before.
- The timer tick still stops `timerUpload` and hides `pSave`.
- Closing the form still runs the `bLocateWin` branch.

A manual upload, both through `cmdUpload_Click` and through the path-based and name-based send methods, is the practical check. The saving indicator should appear and then clear as before.